The progress and save rules test classes have grown past what their summaries claim. Alongside premium skins, levels and the login bonus, the progress tests also cover the local save round trip, car record lookup and the name filter. The save rules tests cover paints, car records, achievements, premium items, the car catalogue and scores, not just the colour rule. The shared test base also carries car and control setup helpers that only those tests use. Each class should cover only what its summary says, and the base should hold only what is broadly shared.

Right now ProgressRulesTests has a private Cars() helper that builds a Sedan and a Monster Truck. It uses them in two facts. ASaveWrittenLocallyIsReadBackWholeInANewScene writes a full save with SaveLocal, resets the engine and reads everything back through a fresh SaveGameHandler. GetCarReturnsTheStoredRecordAndMakesMissingOnes checks name normalisation and record creation. The class also ends with a theory on BannedWords.checkSwearing. None of these match the class summary, which is about skins, levels and the daily bonus. SaveRulesTests has the same problem. Next to the CarInfo colour test it holds tests for paint matching, replacing car records by name, case-insensitive lookup of achievements and premium items, CarData fallbacks, and more further down. That is why it imports System.Collections.Generic and UnityEngine.SocialPlatforms.

I am not changing any game behaviour here. The aim is that each class matches its summary, and that TestWorld stops exposing NewCar and NewControl as general helpers. Those two exist only to build a CarData and a ControlScript, with the ControlScript switched off after Awake. I could leave the helpers on the base and only trim the classes. But then the base keeps setup that drags ControlScript's wiring into every fixture's reach. I would rather the base hold only what every test world needs, such as Set, Get and NewHandler.

So I remove the car, save and name-filter tests and their private Cars() helper from ProgressRulesTests. I remove everything but AnOwnedCustomColourIsKeptAndAPreviewOnlyShown from SaveRulesTests. I drop NewCar and NewControl from TestWorld. Both summaries get rewritten to say exactly what is left. ProgressRulesTests covers premium skins, experience levels and the daily login bonus. SaveRulesTests covers the CarInfo colour rule the paint shop depends on. The two now-unused using directives go from SaveRulesTests.

The risk is anything that still calls the removed helpers. I need to check the premium skin theory (the "Monster Truck" / "Gold Flames" cases) and the level and login bonus tests in ProgressRulesTests. They probably build their world with NewHandler alone, but I need to confirm they never called Cars(), NewControl or NewCar. The same goes for the remaining colour test in SaveRulesTests and for any other class deriving from TestWorld. If one does rely on them, the build tells me at once, and I either keep a local setup there or reconsider removing the helper.

The removed tests pin down real rules. These include the full save round trip, GetCar creating missing records and treating "monster truck", "Monster Truck" and Vehicles.Truck as one record, AddNewItem replacing car records regardless of spaces and case, and CarData lookups falling back to the first car except by name. They also include the masking of banned words in any case, with null passing through. Their cases should not just disappear from the project's coverage. Wherever they end up, they will need their own way to build the car catalogue, since the base no longer provides one.

After the change, both classes should still build and pass. The premium skin theory, level tests and login bonus popup test should behave as before, including the check that no "Exception:" appears in the log. The colour test should still show that an owned custom colour is kept and a preview is only shown on CustomPropertiesHelper.